Base-line estimation in the tracker goes wrong for measured lines. The points built from the cross sections do not step across the line as they should, and the coordinate swap for the regression is applied to the wrong orientation. The fitted base line should come out correct for both horizontal and vertical measured lines.

Right now `unitDirectionOnLine` is (1, 0) for a horizontal measured line and (0, 1) for a vertical one. That runs the steps along the line's own axis, which contradicts the comment saying steps follow the section direction, perpendicular to the line. So the points put into `pointForEstimatingBaseLine` are offset the wrong way. The fix is to flip both: (0, 1) for horizontal and (1, 0) for vertical. The coordinate swap has the same kind of error. The regression fits y as a function of x, which stays finite for a horizontal line but is vertical, and so undefined, for a vertical line. The swap therefore belongs to `Direction.Vertical`, not Horizontal, with `TransposableLineEquation` undoing it.

I keep the existing swap-and-transpose approach and do not introduce a general orthogonal fit. Only the orientation conditions are wrong, so correcting them leaves the rest of the code as it is. A test should give one horizontal and one vertical line with known cross-section offsets and check that the fitted base line matches in both cases. It should also confirm that a vertical line no longer produces a degenerate or infinite slope.